General levelling doesn't match the intended design. An exp pill grants 100 exp, and the level curve is so steep that the tutorial's one-click upgrade never brings the first general to level 7, though the guide's line says it will. Pills and the level curve should match the design so the guide's promise holds.

Today the pill feeding test expects one pill from the one-click button to leave the general at level 2, and eleven pills to total 1100 exp at level 7. That is 100 exp per pill on a curve too steep for what the guide tells the player. I want a pill to give 80 exp and the level thresholds to be cheap enough that one pill lands at level 5 and eleven pills (880 exp) reach level 15. The exp value and the level table probably live in the game's data, so I'll fix them there rather than special-casing the guide's upgrade.

The tests need to pin the new numbers: exp 880 and level 15 after the ten-pill feed, and level 5 after the single click. The pill count checks stay as they are. The guide test should also check that the guided battles' 110 exp alone gives level 5, and that the first general ends the guide 80 exp ahead of the second, at level 7.